The Dashboard does not reliably show whether the engine is running. Its status text and the Start/Stop button that follows it can stay stale after the engine starts or stops, including when a stop happens on a background task or during a driver removal. The Dashboard should always show the engine's real state, in the localized "Running"/"Stopped" wording, from startup onward.

Right now MainViewModel reacts to IsEngineRunning changes only by calling RefreshCommands. Nothing pushes the state to Dashboard, so its EngineStateKey and EngineStatus never track the engine. I'll put that in one public method, ShowEngineState. It sets the key to "Running" or "Stopped", and the status to the matching Strings.Instance.Common_Running or Common_Stopped text. OnIsEngineRunningChanged calls it and then RefreshCommands. The constructor also calls it, so the Dashboard starts out showing the stopped state instead of blank values.

The partial-change hook alone may not be enough. A stop that runs on a pool thread through Task.Run, or one done for a driver removal, may leave the Dashboard wrong. That is why the method is public. The window code can call it again in the UI-thread continuation before RebuildControllerSection, and in the removal paths where stopEngine was set. A test should check that after Start the Dashboard holds ("Running", Common_Running), and after Stop it holds ("Stopped", Common_Stopped).